The mail reward test checks that the reward button reads "已接收" after the first click, but nothing checks what happens if the player clicks it again. Claimed mail should not pop up the remind panel or grant anything a second time, and the test should guard that.

The test opens the mail, checks the reward number, clicks Reward/BtnReward once and confirms the label switches to "已接收". It then checks the silver total in the MainScene title, waits, and checks the XHRewardDialogPanel text. What is missing is the already-claimed path. A repeat click could open a remind dialog or claim the reward again, and the current steps would never notice.

I'll click BtnReward again right after the label check. Then I'll assert that screening UIRoot/Camera/XHGameManage/XHRemindPanel returns a result starting with "no active object", meaning no remind panel is up. I place this before the existing silver check on purpose, because that check still expects 1100. If the second click paid out again, the silver check would fail, so it now also shows the reward was granted only once. The later reward-dialog checks stay as they are. I should still confirm that the "no active object" prefix is what the screen command returns for an inactive panel.